The export window that opens from the main window does not build, so nothing can be exported at all. Its constructor, its designer setup and its export routine expect the archive path, the folder lists, the product details, a work folder and several folder, path, date and output-file helpers that the window does not have. Some of its field names also differ from the names that code uses. Users need to pick the folders they checked in the main tree, optionally limit them to a date range, and write them to PST and the other offered formats, named after the source archive.

Today the export form's field block declares toPicker, currentProduct, olmFolders and archivePath, and it has no helpers of its own. The other part of the class refers to different names. Its constructor assigns SourceOLMPath, olmfolderInfo, ProductInfo and tempPath, and InitializeComponent creates dateTimePicker1. The export routine, probably LoadData, which the Convert button starts on a BackgroundWorker, also needs to decide which folders to include, list each folder's entries, filter by date, build output paths and create the PST. None of that resolves, so the form does not compile.

I could change the constructor and designer code to use the old names. Both of those and the export routine already agree with one another on the new names, though, so renaming the fields in this one place is the smaller fix. It also keeps the designer file untouched. The name dateTimePicker1 is unclear next to fromPicker, but it is what the designer creates, so I keep it. I also add tempPath as the extraction folder where the MBOX branch keeps temporary EML files. The file needs a MimeKit alias, Mime, for those messages, plus System and System.IO.

The helpers stay small. checkInclude looks up the folderLists entry whose FullPath matches and returns whether its tree node is checked, so what the user ticked in the main window drives the export. processingFolder collects entries from olmFiles by exact FolderPath match, not by prefix, so a parent folder does not pull in its subfolders' items twice. checkMessageDateBetweenDates compares only the day, with both ends inclusive. Its parameters run date, end, start, which is easy to mix up, so callers need a look. folderPathConvert splits on both slash kinds, strips invalid file name characters from each part, and joins the parts with a backslash.

For PST output, DestinationStoreName is the archive's file name without its extension. getPSTPath and getNSFDestinationPath build on that name, and the address-book NSF gets a "_Contacts" suffix. CreatePST creates the store and one top folder named after it. AddFolder walks the path parts under a parent found by GetFolderInfo and skips empty parts, so leading slashes and the empty path are harmless. A part that strips down to nothing is skipped the same way. I still need to check how Aspose's AddSubFolder behaves when a folder already exists, because adding two sibling paths that share a parent depends on it. GetFolderInfo returns null when a part is missing, and AddFolder would then fail on a missing parent. ReleaseStore disposes and nulls the storage so a second run starts clean. ByteArrayToFile reports a write failure as false instead of throwing on the worker thread.

Beyond this file, Form1 has to construct the window with its archive path, lists, reader and extraction folder. I also need to read through the export routine to confirm it calls these helpers with the argument order they expect.

Tests should pin down several things. The date check must include items at any time on the first and last days and exclude the day on either side. processingFolder must not match "Inbox\Work" when asked for "Inbox". folderPathConvert must remove invalid characters and normalise forward slashes. Two AddFolder calls with paths sharing a parent must yield one parent. GetFolderInfo with an empty path must return the top folder, and must return null for a missing part.